The Y-axis legend on the sample graph is labelled with the highest and lowest values in the current samples, not with the range the graph is actually scaled to. The labels can disagree with where the plotted points fall. The legend should show the same bounds used for drawing.

Right now the drawing loop does two things for each sample. It records sample indices where the pixel column changes, which feeds AddXLegend. It also tracks its own high and low from the raw samples. Those are passed to AddYLegend. The plot itself is probably scaled with sampleMax and sampleMin, which are already in scope here. So whenever those differ from the data's own extremes, for example when a fixed or accumulated range is used, the axis numbers do not match the vertical positions. I still need to check where sampleMax and sampleMin are set.

The fix is to drop the separate high/low tracking and pass sampleMax and sampleMin straight to AddYLegend. Keeping the loop's min/max and adjusting the scaling would go the other way and change how the graph draws, which isn't the goal. The sampleNumbers collection and the X legend stay as they are. A test should check that the Y legend labels equal sampleMax and sampleMin even when the samples don't reach those bounds.